The chosen price kind and price multiplier are not reliably carried into the settings. The price kind probably always ends up as the default, and a multiplier held as text is dropped to 1. Both choices should reach price calculation as selected.

Right now `Settings.PriceKind` comes from `priceKindLookUpEdit.EditValue as Int32?`, and any null becomes 0 before it is cast to `ProductPriceKind.Value`. Per the existing comment, CalculatePrices and OnPerformAction test for `ProductPriceKind.Value`, so the lookup probably holds boxed enum values. An `as Int32?` check on a boxed enum yields null, so the price kind probably always collapses to 0 whatever the user picks. I will test for `ProductPriceKind.Value` and cast it directly, with 0 as the fallback only when the edit value is not that type. I am not forcing the value through int, because that would hide the type mismatch again.

`Settings.PriceMultiplier` has a similar gap. It accepts only a boxed decimal, and anything else, including a typed string, becomes 1M. I will keep the decimal path and, when that fails, try `Decimal.TryParse` on a string value before falling back to 1M. TryParse uses the current culture, so a test should cover a locale-formatted string. Tests should also check that a selected enum value round-trips into Settings, that a parseable string multiplier is kept, and that null or unparseable input still gives 1M.